Requesting music that should play only once, such as a short jingle or stinger, still gets looped forever. Whatever looping choice the caller makes when asking the audio manager to play a music clip is ignored. The clip should loop only when the caller asks for it and play through once otherwise. This should hold whether or not another track is already playing and being faded out. Without it, one-shot music has to be stopped by hand or keeps repeating over the scene.

Today CreateMusicAudioSourceForClip builds a "Music Source" GameObject under the manager's transform and adds an AudioSource. It sets the clip and the volume from musicVolume, then hard-codes source.loop to true. The play-music code that calls it already has a loop value in scope, probably from its own parameter. That value never reaches the source, so every music clip loops no matter what the caller asked for. That is the whole cause.

The simplest fix is to give the factory a loop argument and assign it to source.loop. I'd rather not flip the loop flag on the returned source at each call site. There are two call sites. One, used when currentMusicAudioSource is already set, hands the new source straight into the FadeOutMusicAndPlayNew coroutine. The other assigns it to currentMusicAudioSource and then reapplies the SFX and music volumes. Setting loop at creation covers both the same way, and nobody can forget it in one branch. It also means the coroutine gets a fully set-up source and never has to care about looping. Both call sites have to forward loop; there are no other changes in this file.

One edge case needs a look. A non-looping clip simply stops when it ends, and currentMusicAudioSource probably keeps pointing at the finished source. The next play request would then take the fade-out path on a silent source, which should be harmless but is worth checking. A test should play a clip with loop false and with loop true, in both the no-current-music and the crossfade branches. It should check that the resulting AudioSource's loop flag matches the request.